The density compensation height parameter in the application setup only appears for revision 2 differential sensors. It should appear for revision 3 differential sensors instead, so that users of those devices can configure it and the UI matches the device generation that supports it.

IsAppDensityCompHeightVisible currently nests three checks. First it requires IsBarRevision2 and IsElDif to both be true. Then the SensorSystemInfoMaster_Type variable must differ from BarType.Bar85_PRT_NON. Finally SensorSystemInfoMaster_MeasuringPrinciple must equal SensorVariableCategory.DensityInterface. The revision gate is wrong: the field belongs to revision 3 sensors. The fix is to use the existing IsBarRevision3 helper in its place and to correct the comment so it says revision 3. The type and measuring-principle checks stay as they are.

I am replacing revision 2 rather than adding revision 3 alongside it, because the requirement is that revision 2 devices stop showing the field. Other visibility methods that gate on IsBarRevision2 probably need a look to see whether they share the same mistake. Tests should cover four cases. A revision 3 differential sensor with a non-PRT_NON type and the DensityInterface principle should be visible. The same setup on revision 2 should be hidden. A revision 3 sensor with Bar85_PRT_NON should be hidden, and so should one with a different principle.